Several local variables in the main map form have names that mislead or say nothing. The tile cache size is computed as `Settings.TileCacheMB*100` but stored in a variable that claims to hold bytes. The Bluetooth GPS menu handler uses a misspelled flag name. Elsewhere there are `str`, `inx`, `num`, `hashtable1` and `hashtable2`. Anyone reading the selection, buddy, search-result or debug-report code has to work out what each one holds. Please give them names that say what they hold. Behaviour must stay exactly the same.

This is a naming cleanup with no intended behaviour change, so the main risk is introducing a scoping clash or renaming something inconsistently. The most misleading name is where the map control is built. The value is `Settings.TileCacheMB*100`, but the local is called `maxCacheBytes`. A megabyte figure multiplied by 100 is not a byte count, and it reads more like a limit on how many tiles are kept. I will call it `maxCachedFiles`. The `PelnolorLib.Mapping.Map` constructor probably interprets that argument as a file count, but I still need to look at that parameter to confirm the name fits. The argument order and the value itself stay the same.

In the selection handler, the search-result branch and the buddy branch each build a formatted radius string named `str`. I will rename both to `radius`. They live in separate blocks, so using the same name twice does not collide. The buddy branch also holds `g.getID()` in `inx`, which is then compared against the values in `geoPointHashtable` during the reverse lookup. It becomes `id`. Before committing I need to confirm nothing else in that method already declares an `id` in an enclosing scope, because C# rejects that kind of shadowing.

In the buddy-results method, `num` starts at `this.buddyResults.Count` and is incremented only when a buddy is new, that is, when `id == num`. It is really the next free point ID, so I will call it `nextId`. Every use has to move together. That means the initial `int id = nextId` inside the loop, the equality check and increment, the comment explaining it, and the final `if (nextId > 0)` that forces `buddyLayer` visible. Leaving any one of those except the comment on the old name would fail to compile, which at least makes a missed use in code easy to spot. In the search-results method, a separate `num` counts results and becomes each point's ID, matching the list index that `Selected` reads back. `index` describes that better.

In the debug-report code, `hashtable1` and `hashtable2` come from `this.api.CellTowersFromScan` and `this.api.AccessPointsFromScan`. I will name them `cellTowers` and `accessPoints`, so the call to `PelnolorLib.Helpers.Tools.MergeNew` reads clearly. The order of the two arguments stays as it is.

The Bluetooth GPS menu handler is the one spot where the name carries meaning I must get right. `availale` is misspelled and holds the negation of `(bool)obj[0]`. Per the comment, when the argument is false the code takes the branch that re-creates, enables and re-labels the item. When the argument is true it disables and removes the item. I plan to name the local `unavailable`. Before settling on that, I want to check which sense the flag carries relative to the menu item, so the new name does not invert the reader's understanding of the branch. The logic itself stays untouched.

Since nothing functional changes, a test mostly needs to pin down that the behaviour is the same. The project should build, and buddy IDs should still be assigned from the current count, with a buddy already shown keeping its existing ID. Search points should still get IDs 0 through n−1 in result order. Selecting a point should still show the same radius text, for example two decimals under 10 and digit grouping from 10 up. The Bluetooth menu item should still appear and disappear for the same argument values as before.